Under Mono, opening a section from the sidebar can leave the Apply button visible even when the page that opens has no settings to apply. Examples are the section holding ModernApps, DesktopContextMenu and FileExplorer2, and the start-up view. Apply should appear only on pages where it belongs, on Mono as well as on Windows.

This sidebar handler currently hides Button1 early. It shows Button4 and Button3, sets Button1 invisible, rebuilds the sidebar fonts from sidesysinfo, and only then re-adds ModernApps, DesktopContextMenu and FileExplorer2 to TabControl1. Under Mono, adding the first page to an empty TabControl selects it, and that fires TabControl1.Selected, which turns Apply back on. The early hide is therefore undone by the page additions. I could try to suppress the Selected handler while the pages are added, or special-case it, but moving the hide to after the last TabPages.Add is simpler. It leaves the handler's selection logic alone and is correct on both runtimes.

The same ordering bug appears in the start-up code and in sidesysinfo_LinkClicked, so those get the same move. A test should open the section and check that Button1 is hidden. After that, selecting FileExplorer2 should show Apply and selecting DesktopContextMenu should hide it again.